There is no check that an event history keeps its order when it is encoded and decoded again. If the order were lost or reversed, saved history would come back scrambled unnoticed. A test should guard the exact order after a round trip.

The existing test in this class works through a file on disk and deletes it at the end. Nothing here exercises the in-memory Encode and Decode pair on EventHistory, so order is unprotected. EventHistory appears to index its newest entry first. After adding "first", "second" and "third", I expect index 0 to be "third", but I should confirm that against Add before writing the assertions. No production code needs to change for this. The aim is to pin the current behaviour in place.

I keep the test in memory rather than going through a file. That isolates the codec from file handling and needs no cleanup. All three reports share EventType.Minor so the only thing that differs is the description, and a swap can't hide behind another field. The test should assert that Decode returns true and that Count is 3, which catches dropped or duplicated entries. It should then check each index by Desc. Three entries are enough to catch both a reversal and a partial shuffle.